Many private fields behind this indicator's public settings have names that have nothing to do with what they hold. The per-side commission sits in `lastEquity`. The exchange fee sits in `peakEquityValue`. The card offset sits in `consecutiveLosses`. The session times sit in fields named like status and alert text. The VWAP zone switches sit in fields named after cards and panels. This makes the cost, session and VWAP filter logic misleading to read and easy to break. Each field should be named after the setting it holds. Public setting names, defaults and behaviour must not change.

Today many public properties store their values in fields whose names describe something else. `CardHorizontalOffset` reads and writes `consecutiveLosses`. `ShowModelVsFillOnCards` uses `showSlippageFees`. `ShowAmbiguousMarker` uses `isStatsDirty`. The commission and exchange-fee settings use `lastEquity` and `peakEquityValue`. The same mismatch runs through the rest of the class. `GetReflectedPrice` multiplies by `lastPrice`, which is really the risk-reward ratio. The run-mode logic reads `barCounter` and `cardSequence`, which are really the delayed-entry bar limit and the footprint retry count. `ResetSessions` builds the three sessions from `hasAutoCapital`, `lastStatusText` and similar names. The VWAP zone filter takes its tolerance from `shortStopPrice`. Nothing here is wrong at run time. The problem is that every reader has to translate names, and anyone who trusts the name will wire the wrong value.

The fix is to rename each backing field after its property, in every file that touches it. That covers the field declarations, the property accessors, the constructor defaults, `CommissionForLots`, `ResetSessions`, the VWAP zone checks, the LiveStrict clamping and the reflected-price helper. The public property names, `Display` attributes and `Parameter` markers stay exactly as they are, so saved templates keep loading. I considered turning these into auto-properties, but that does not fit. The setters carry side effects: `RedrawIfPossible`, `RecalculateValues` and `ResetSessions`. The fee setters also clamp negatives to zero. In addition, the LiveStrict branch writes `maxDelayedEntryBars` and `maxFootprintRetryCount` directly to zero without going through a setter. So the fields have to stay, just with honest names. Adding comments next to the misleading names would leave the trap in place.

The risky part is that some new names already exist as old names for different values. The old `showTradeLines` actually backs a VWAP switch, which becomes `vwapMinus12Short`. Meanwhile the old `showEquityLabels` becomes the new `showTradeLines`. The same kind of shuffle applies to the card flags: `showLiveCards`, `showExpectancy` and `showAverageTrade` become `showLiveTradeCards`, `showOpenTradeCards` and `showClosedTradeCards`. If I rename in the wrong order, two properties end up sharing one field, or a default lands on the wrong setting, and the compiler will not catch it because the types match. I need to map old to new for every property first, then apply the renames in one pass per file.

Defaults have to carry over value for value. The label colour is white, the card offset 50, the risk-reward 2, the commission 2.5. The session strings are "21:30", "04:00", "09:30", "16:00", "00:00" and "08:00". The VWAP standard deviation levels are 1, 2 and 3, with a zone tolerance of 0.1. The imbalance ratio is 250, the stacked levels 2, the marker lookback 2000, the retry interval 200 ms, the retry count 10 and the delayed-entry bars 1. The fields renamed to `session2Enabled`, `session3Enabled`, `kellyCanSkipTrade` and `useDeltaConfirmForAbsorption` do not appear in the constructor block I am editing. Whatever initialises them elsewhere probably still needs a look, to confirm it follows the rename.

Other files in the partial class reference these fields too. They include the session property setters, the cost calculation and the VWAP filter, and probably the card and footprint drawing code. I want the build to fail on every stale name rather than silently bind to a reused one. Wherever a reused name still compiles, I need to check by hand that it now means the new thing.

Tests should pin behaviour, not names. Each public property should round-trip its value and keep its default. `CommissionForLots(3)` with the default commission and a zero exchange fee should still give 15. A long reflected price with price 100, reference 98 and the default ratio should still give 104. LiveStrict should still report zero delayed bars and zero retries. A negative fee should still clamp to zero. Toggling a single VWAP zone switch should affect only its own zone and direction.